On the new-customer screen, entering a tax number and tapping the e-invoice query ("E-FATURA SORGULA") should fill in the registered company name and turn on the e-invoice-user switch. Today the lookup does not fill the form, so staff must type these details by hand and may get them wrong.

The existing test walks the new-customer flow and checks that the stored address and authorized person come out right. Nothing covers what happens when the user types a tax number into txtCustomerTaxNumber and taps the e-invoice query button. The screen should then show the company name found for that number in txtCustomerName and set rbEinvoiceUser to on. The handler behind that button probably needs work, or a fake lookup service needs an entry for the number, so that a known tax number resolves to a company name and e-invoice status. I still need to check how lookups are stubbed in the test device.

I am extending the same test and not writing a new one, because the device already holds a prepared store there. After the earlier assertions I open a fresh new-customer screen and use a tax number that is not 120.01.009's. The test pins two things. The name "KUZEY TOPTAN PAZARLAMA A.Ş." must appear exactly, with its Turkish characters intact. The switch must be on.